The measurement screen still grants edit access through the old coarse rights, PostsManageBudget and PostsManageAddition. Projects now have finer rights. Edit access should come from the measurement right, and the additions right should also count while an addition is selected. Otherwise, users who hold the new rights cannot edit measurements, and users who hold only the old ones can.

Today the write check in MeasurementPresenter loads the cached permission for the user and project. It returns true when the user has the write right on PostsManageBudget, or when an addition is selected and the user has the write right on PostsManageAddition. Rights are being split into finer project-level ones elsewhere, for example ProjectMetadata on the project board. So this check should use ProjectMeasurements, with ProjectAdditions as the addition-scoped alternative. I keep the same shape: the measurement right always grants access, and the additions right counts only when _additionId has a value. With no addition selected, ProjectAdditions alone leaves the screen read-only. I update the comment to name the new right.

Other presenters that still mention the old rights probably need the same review. GetProjectById is getting an alias in several files, likely to avoid a clash with a new name. I add that using here too. A test should check four cases: the measurement right alone grants write; the additions right grants write only with an addition selected; and neither right means read-only.